The preview property grid marks the wrong properties as previewable whenever a category option doesn't list every defined property: the flags shift out of line with the properties, or run short. Separately, line-item labels that contain characters such as < or & end up in the page unescaped, so they render wrongly. Preview flags should match their properties exactly, and labels should display as literal text.

In getPreviewProperties I pair the full props array with one flag array and hand both to PropGridPropertySet, which presumably reads them by index. The flags come from an inner Join on ClientId. That keeps only the properties the option actually lists, so as soon as one is missing every later flag belongs to the wrong property and the flag array is shorter than props. I'll use GroupJoin keyed the same way, which yields exactly one result per property in props order. For each property I take cps.Any(cp => cp.IsPreviewable). Unlisted properties get false. If an option lists the same ClientId twice, the property counts as previewable when any entry is. A test should build an option that omits a property in the middle and check that the flag array's length equals props and that each flag lines up with its own property.

For the labels, the value comes from the property's own label attribute or falls back to the line item's shared labels list, and at present it goes into the output raw. I'll wrap the whole coalesced result in serverUtility.HtmlEncode, which is probably already in scope where it's used. The existing comment relies on a missing label staying null so nothing is written. HtmlEncode probably returns null for null input, but I still need to confirm that. A test should check that a label containing < and & comes out encoded and that a missing label still writes nothing.